FloatComplex has two problems. First, under a culture that uses a comma as the decimal separator, Parse cannot read back the output of ToString. A value like "3,5 (4,25)" is split at the commas, so the result is wrong. A string with more than two numbers should fail with a clear FormatException. Second, division loses precision for very large or very small parts. Squares and products overflow to infinity or underflow to zero in float, so reasonable quotients come out as NaN or infinity. Both parse and division should give correct results across the full float range.

Parse trims the string and splits it on space, '(', ')' and ','. It skips empty tokens, then parses each remaining token as a double and narrows it to float. ToString writes "{0} ({1})" using the current culture. Under a culture whose NumberDecimalSeparator is ",", a number like 3.5 prints as "3,5". The parser then cuts that into "3" and "5", so the round trip breaks, and a full "a (b)" value yields four tokens instead of two. The loop probably indexes past nums when it meets a third token rather than rejecting the input cleanly. I don't want that path to be a crash or a silent partial read.

For parsing, I drop ',' from the delimiter set when the current decimal separator is ",", so the comma stays inside the number. The trade-off is that "3,4" no longer means real 3 and imaginary 4 under such cultures. That input is ambiguous there anyway, and the "a (b)" form still works. Inside the loop, before parsing a non-empty token, I check whether complexComponentCount has already reached nums.Length. If it has, I throw FormatException with the same "There is no valid Complex value in string" message. The sibling type's Parse needs the identical edit, and its ToString comment should say the parser now keeps the comma inside numbers.

For division, the complex/complex and float/complex operators compute the squared modulus with Math.Pow in double, which is fine. But they narrow it to float straight away, and the cross products are formed in float. With parts near 1e20, the squares exceed float range and r becomes infinity. With parts near 1e-23, r becomes zero. Either way the result is NaN or infinity even when the true quotient is ordinary. The complex/float operator narrows Math.Pow(right,2) to float and has the same issue. Since double's range easily holds the square of any float, I keep r and all products in double and narrow only the final quotients. I considered Smith's scaled algorithm, but it adds branches and isn't needed when a wider type is available. A zero divisor still yields NaN or infinity, as before.

Tests should cover several cases. Under a culture such as de-DE, ToString output should parse back to the same value. A three-number string like "1 2 3" should throw FormatException. Dividing (1e20+1e20i) by itself should give 1. Dividing parts near 1e-20 by each other should also give a finite result, and so should float/FloatComplex and FloatComplex/float with a divisor around 1e-30. Under an invariant culture, "3,4" should still read as 3 and 4.